The demo program stops after the window-frame check and never runs Module's buffer and error helpers. The safe-buffer, heap-buffer and HRESULT-throwing paths the native engine relies on should run too, so a run shows they work in the current process.

Today the Program's main routine calls MIsWindowFrame, closes the form and goes straight to SkinCrafter.Terminate. AllocateSafeBuffer, AllocateHeapBuffer, FreeTempBuffer and ThrowHResult never run from it. Those helpers now store the list head and data pointer as full pointers rather than ints, and malloc, free and the Afx throw routines have their own DllImport targets. A run through real calls is the cheapest check that all of it links and behaves. I add a short block before Terminate.

For the safe buffer I pass the address of a local null pointer as the manager. I print whether the allocation succeeded and whether the head equals the returned address minus 8, which is where the 8-byte header sits. Then I free the head. For the temp buffer I allocate 64 bytes into a local pointer, report it and free it. Because that pointer never points at inline storage, FreeTempBuffer really frees it. ThrowHResult with 0x80004005 goes inside a try/catch, and I print the exception type and its HResult. The companion tests pin the details: chaining across two allocations, the inline case that must not be freed, out-of-memory versus COMException, and the critical-section init.